The static page generator in the template admin page does not produce the fixed pages correctly. The list of pages to generate carries template type numbers instead of page names, so picked pages never resolve to a template. Keys with no template in this version still overwrite their .html files with empty content. Part of the generation logic also sits inside the wrong block. The home, login and registration pages should be generated from their default templates, and other keys should leave existing files untouched.

Today the page fills `indexpagelist` with each default template's name as text and its `Mo_Type` as value, then later generates pages by key. `TemplateDo.GetAnalysisContents` looks up the template whose `Mo_Type` equals the key string, such as "index" or "Login". The list value is a type number, though, and the fixed pages are really chosen by channel plus type. Index is channel 1 type 1, Login1 is 7/3 and Reg is 7/1. So the keys and the list values never line up. `CreateHtml` also writes the file whenever `fileName` is non-empty. Keys like "integral", "news" and "newsinfo", which have no template in this version, end up as empty .html files.

I'm putting the channel/type-to-key table in `TemplateDo`, next to `GetAnalysisContent(channel, type)`, instead of remapping in this page. The query here then also selects `Mo_Channel`, and each list item's value becomes `TemplateDo.GetFixedPageKey(channel, type)`. Templates that are not a fixed page get "" as their value, so selecting them generates nothing. The casts assume `Mo_Channel` and `Mo_Type` are non-null ints, which still needs a check against the schema. `CreateHtml` resolves the content first and writes only when it is non-empty.

Separately, the closing brace after the newsinfo `CreateHtml` call belongs right there. Today it closes further down, so the following sections, before the `pagelist` check, only run inside that block. I'm moving it up.

Tests should pin three things. Each fixed key maps both ways with its channel/type pair. Unknown keys yield "". No file is written for an empty result.